The add-in no longer compiles. Several files use short type names such as Transform, View and Rectangle that now match more than one type in scope. In the wall-join traversal, the elements returned at a join are not treated as Revit elements. The build should succeed again with the same runtime behaviour.

This file imports both Autodesk.Revit.DB and other namespaces. It refers to Transform unqualified, alongside existing aliases for Plane and Transaction. With a second Transform type reachable, probably from SelviZa.LinearAlgebra, the compiler reports an ambiguous reference. I want to pin the name to the Revit type with a file-level alias, matching the Plane and Transaction aliases. Qualifying every use would work too, but the alias keeps edits small. It has to be set per file: Revit's Transform where the Revit type is meant, and SelviZa.LinearAlgebra.Transform in the file that means the other one. View and Rectangle need the same treatment elsewhere.

In the join loop, locationCurve.get_ElementsAtJoin(i) probably returns a non-generic collection. With var, the loop variable is typed as object, so connectedElement.Id does not resolve. Declaring the loop variable as Element casts each item to Element, and CheckAndEnqueue still receives the Id. A test should confirm a clean build and that walls joined at each end still get queued during traversal.